On Android, tapping the clear icon at the end of a custom text entry field only works when the field sits near the left edge of the screen. Anywhere else, the tap just moves the cursor. The icon should clear the field wherever the field appears, including in indented layouts.

The touch handler in the custom renderer acts on MotionEventActions.Up. It compares e.RawX against edit.Right minus PaddingRight minus the width of the end compound drawable, which is index 2 and is set in SetClearButton. The two values live in different coordinate spaces. RawX is measured on the screen, while Right is the view's right edge relative to its parent. The hit test therefore only lines up when the parent starts at the screen's left edge and has no offset. The existing comment already says as much. Adding the parent's or window's offsets back in would be fragile. It is simpler to keep everything in the view's own coordinates: e.GetX() is local to the EditText, and Width replaces Right, so the drawable's left edge becomes Width − PaddingRight − drawable width.

The comment needs rewording to match. The code still assumes GetCompoundDrawables()[2] is non-null, which is probably guaranteed wherever this listener is attached, but that is worth a look. A test should pin down two cases with the field offset from the screen's left edge: a tap inside the icon clears the text and consumes the event, and a tap just left of the icon does not.